This parcel form still imports the old emo context and provider namespaces, while shop settings now come from the bralaVik settings helpers. It should drop the emo dependency and always use the settings-store delivery class, not the model one of the same name.

The file imports emo.Context.Models and emo.Providers alongside bralaVik.Rejestry.Helpers and wapro2sklep.model. With settings classes now in bralaVik.Rejestry.Helpers (Webserwis, HelpersRejestry over sklepy_ustawienia), the emo imports are probably leftovers. I'll remove them and import bralaVik.Helpers.New, which the related forms also pull in. I need to confirm nothing in this form still uses an emo type. Both wapro2sklep.model and bralaVik.Rejestry.Helpers are imported here and probably both declare a Delivery, so a bare Delivery is ambiguous.

I could fully qualify each use, but a file-level alias, Delivery = bralaVik.Rejestry.Helpers.Delivery, keeps call sites unchanged. The companion parcel form uses the same alias. Some shop forms alias Delivery to wapro2sklep.model.Delivery instead, so each file must choose deliberately. I still need to check whether this form ever needs the model Delivery, which the alias would hide. A test should pin down that this form's delivery settings still load from and save to the settings store.